The action helpers that change a read/write type or a unit system store their result in a throwaway local before returning it. This adds noise to otherwise one-line wrappers. The helpers should read as direct returns while keeping their current behaviour exactly.

Three small static helpers show the same pattern. ChangeRwType converts Toeval with ReadWrite.StringToRwType into a local, then passes it to Item.ChangeRwType. ChangeInternalUnitSystem and ChangeUserUnitSystem each store a bool from the item call and return it straight away. None of these locals is used again, so they only lengthen the code. The ChangeInternalUnitSystem line also has odd spacing around its assignment. I will fold each helper into a single return of the call expression. I keep the argument expressions as they are, including the false flag for the internal unit system and the true flag for the user unit system. The comment explaining that difference stays too.

Nothing else should change. The conversions still run once, in the same order, and any exception from StringToRwType or StringToUnitSystemConvert still comes out the same way. Operand stays unused, as it is now. Existing tests, if any reach these helpers, should pass without changes. If they are missing, a test worth having checks that the true/false conversion flag reaches the item unchanged.